isButtonType in NWFViewItem decides which template items count as buttons by comparing against bare numeric type codes. Nobody can tell which item kinds those numbers mean, so the list is hard to check or extend. It should read as named item types, with unchanged behaviour.

Right now isButtonType switches on getType() and returns true for codes 1, 4, 5, 13, 15, 17, 21 and 23. An item without a template returns -1, so it falls through and is never a button. The numbers carry no meaning at the call site. The static-text transparency check has the same problem with picture and pane codes. I want both to use the screen-item-type enumeration, casting each member to int because getType() returns an int. The mapping is graphic button 1, checkbox 4, radio button 5, graphic text button 13, address widget 15, names widget 17 and date widget 21.

Code 23 I leave as a literal for now. Whether the enumeration names it still needs a look, and I won't guess a name. The doc comment should talk about item types, not numbers. A test should confirm that exactly the same codes still return true, and that -1 and the other codes return false.